The steering wheel turns the wrong way when a drag crosses the 0/360 wrap clockwise. Going from just above 0 to just below 360 should turn it by a small negative amount, but today it jumps by an unrelated, wrongly signed value. The spin must stay continuous through the wrap in both directions.

In SteeringWheel, the turn between two samples is worked out as offset from previousAngle and currentAngle, with two special cases for the wrap. The case for going up across the wrap, previous above 270 and current below 90, is right: 350→10 gives +20. The opposite case, previous below 90 and current above 270, uses -previousAngle - (currentAngle - 360), which works out to 360 - previous - current. For 10→340 that gives +10 where the answer should be -30. The sign and size are both wrong because currentAngle is mirrored instead of shifted down by 360. The fix is to move current into the same range as previous and then subtract: currentAngle - 360 - previousAngle. I'll leave the other branches and the 270/90 limits alone and update the comment to give both examples.

For the test I extend the existing left-half drag test. I release it with Play.Touch and a short Scene0.Run, then drag through 40, 10, 340, 310. Each step is a -30 offset, and since the earlier 45→135 drag left totalSpin at -90, three steps bring it back to 0. The old code would give +10 on the wrapping step, so the test catches the bug. The release probably stops the first new touch from counting as a jump from 135.